The device window view models still use old, inconsistent status-item and notification identifiers. This tab reads the enabled state through a long generic name and reacts to two separate limit-change notifications. The library now exposes one consistent set of names, so the UI must move to them and keep building and responding to changes.

This move tab view model reads its starting enabled state with StatusItemId.GenericDeviceStatusItems_IsEnabled. Later changes come through EnableStatusChangedEvent. Its notification handler reloads both move.maxVelocity and move.acceleration when it sees either MoveProfiledSettings_MaxVelocityLimitChanged or MoveProfiledSettings_AccelerationLimitChanged. Other view models spell the same concepts differently, for example IsEnabled, DeviceEnabled, SettingsChanged and SettingChanged, and the library now unifies these. So the enabled read becomes StatusItemId.Enabled. The two limit-specific checks collapse into one check on NotificationId.SettingItemChanged, as the jog tab does.

Because the handler already re-reads both settings whichever one changed, a single generic setting-changed id keeps the same behaviour. It may now fire for unrelated settings, which only costs a redundant reload. Sibling view models need the same renames, and I still need to check the files not yet updated for leftover old ids. A test should confirm the starting enabled state comes from Enabled, and that a SettingItemChanged notification replaces _maxVelocitySetting and the acceleration setting with freshly fetched objects.